Job names are treated inconsistently with respect to letter case. Saving a job whose name differs from an existing one only by case skips the overwrite confirmation. Renaming a job to the name of another existing job, in any case, tries to move the folder onto one that already exists. Both should recognise existing jobs case-insensitively and tell the user instead of silently overwriting or failing.

In the save path, the code checks `this.jobNames.Contains(jobName)` with the default ordinal comparison. A name like "Foo" versus an existing "foo" is therefore treated as new, and `nqUtilities.SaveJob()` runs without asking about overwriting. On a case-insensitive file system that is probably the same folder, so the user loses the old settings without a prompt. In the rename path, the code already ignores case when comparing the new name to `SelectedJobName`, so a case-only change skips `Directory.Move`. It never checks whether the new name matches some other job, so `Directory.Move` gets called onto an existing folder and probably throws.

I'll pass `StringComparer.OrdinalIgnoreCase` to `Contains` in the save check, which is consistent with the rename path's use of `StringComparison.OrdinalIgnoreCase`. For rename, I'll add a first branch. When the name really changes (ignoring case) and matches an existing job case-insensitively, it shows "The job \"{0}\" already exists." and does nothing else. The existing move branch stays as the else. Renaming a job only in letter case still falls through without a move, since `jobNames` contains the selected job itself and that case is excluded first. Tests should cover saving "ABC" when "abc" exists (prompt appears), renaming to another job's name in different case (message, no move), and a case-only rename of the same job (no message, no move).